Reading a template label with an id that contains no digits (null, empty, or something like "abc") builds a query ending in "ID=" with nothing after it, which fails at the database. Such ids should simply find no label, like any missing id.

Right now `Read` strips `id` down to its digits and appends the result straight after `Where ID=`. When nothing is left, the SQL ends at the equals sign and is malformed, so `GetData` probably throws or returns an error instead of an empty table. The method already returns a null `Model` when no row matches, and the comment says callers must handle that. So a digitless id should follow the same path. I'll compute the digit string once, return null if it is empty, and only then create the `Database`. That way no connection is opened for a lookup that cannot match, and no early return leaves a connection behind without `Dispose`.

I'm not wrapping the query in a try/catch. That would hide genuine database failures. Ids like "12a" still read label 12, as before. Tests should check null, "", and "abc" each return null, and that "12a" still returns label 12.